Saved search maps have two problems. First, when a map is saved from a plain search (one that read no module settings), the sections do not all end cleanly: after a Modbus module such as a DL10, the next module, for example a VW-8KM, is missing when the map is opened or compared. Second, a module listed from an opened map opens once, but after its window is closed with Exit, selecting it again no longer opens it. Every saved module should come back when the map is opened, and a map's module should reopen as often as one found by a search.

In the map-saving code, a module's section ends with an "END" line only inside some branches. One is the DCON branch after the settings loop. The other is the Modbus RTU branch after its loop. When a plain search reads no settings, it is unclear whether those branches write "END" at all. What is clear is that a module's block is not reliably closed. The map reader then probably reads the next module's header as part of the open section. That fits the symptom: after a Modbus module like the DL10, the following VW-8KM header is swallowed and the module vanishes from the compare tree.

For the first problem, I move the two `sw.WriteLine("END")` writes out of the protocol branches into one that runs once at the close of each module's block, whatever the protocol and whether or not settings were read. Adding another "END" in each missing branch would keep the duplication that caused this. I still need to check that no path now writes "END" twice for a module that did read settings. The two old writes are both gone, so each block should get exactly one.

The second problem comes from `doModel`. Going by my reading of the main window's timer, it marks a closed module `doModel`. A module loaded offline from a map (`operateMode` 1) is then read in that state, and its replies reach no ConfigEvent handler, so its window never opens again. In the three places that load a module offline after the "Load … offline" message, I reset `io.doModel = false` before `LoadIOBasicInfo`. That puts a map's module in the same state as one from a search. Clearing it there rather than in the timer leaves the search path as it is.

For tests, the frmDesc and MessageBox driver is now needed by two tests, so I lift it into a `Driver` helper. It takes callbacks for box texts and the shown description. The existing map test keeps its three-module search when `getConfig` is true. When `getConfig` is false, it searches addresses 1 to 10 over both DCON and Modbus RTU, and it asserts that DL10 and VW-8KM are listed next to 7017, 7024 and 7050, each ending with `Var.msg_loadError0`. The node count must still equal the saved COM lines. That pins the section-ending fix, with a Modbus module sitting right before another header.

The new test, `ModuleOfAnOpenedMap_OpensAgainAfterExit`, searches address 1 and saves a map from COM7. It opens that map in frmCmpSearchMap until the tree holds as many nodes as saved lines, with a 90-second limit. Then it lists COM7's `searchIOList` in a fresh main window, resetting `hasShow` so the rows reappear. It asserts that the 7017 row's module has `operateMode` 1, so the test really exercises the map path. Then, three times, it reselects the row, waits up to 20 seconds for `Utility.objList` to fill, finds the window whose title starts with "7017", clicks `btnExit`, and waits for the list to empty.

Edge cases: if the window never appears, the loop breaks early, and the final check that `opened` equals 3 fails clearly instead of hanging. Toggling `Selected` off and on forces a fresh selection event each round. The message-box callback ignores the offline-load warnings so they do not block the UI.